The mail tab only builds when a compile-time switch is on. With the switch off, the main window never creates the tab. A card's "show mail" action and its sent-mail entry then do nothing useful. The tab's layout is not kept when the window closes, and receiving is not stopped on sign-out. I want the mail tab always built and wired into the main window. A card's mail should open in the right account's folder, which is the Inbox unless it is a sent mail. That way the card workflow reaches real mail.

Today every main-window call into the mail control sits behind `#if MAILCONTROL`. Those calls target an older shape. They open a mail by folder and a numeric `MailId`, and they show a sent item through `ControlCentral.ShowMailItemVMAsync`. The card mail info now carries an `AccountSid` and a `MessageId` string instead, so the old calls cannot stay. The mail control already knows its accounts through `viewModel.MailAccounts`, and `SelectFolderMessage` shows a message in a folder's list. Opening a card's mail should look the account up by `Sid` and ask it for the folder by `MailFolderType`. The folder defaults to Inbox, and the sent-mail path passes Sent explicitly. If the account or folder is missing, the method should quietly do nothing rather than throw. It is `async void` because the main window fires it from an event handler and then switches tabs. The same applies when the message itself cannot be found, though I still need to check how `SelectFolderMessage` handles that.

The main window also needs a few small hooks on the control. It needs to reach the minimized background-task control, which the new delete task reports through. It needs to stop `mailAccountSynchronizeTimer` on sign-out, null-safely, because the timer may not have started yet. It needs to save the four grid lengths under the same keys that `LoadGridLength` reads, so the layout round-trips. The resource ids are opaque to me, so I copy them from the load side. It also needs a second loading step that focuses the first account's Inbox. Nothing in that step is awaited, so it returns a completed task.

Beyond this control, the conditional blocks in the main window go away, the tab is created in `CreateTabControls`, and the card and address-book controls get a setter for the mail control. A test should pin down that the background delete removes only the messages that match the filters. It is probably also worth checking that opening a mail with an unknown account Sid leaves things unchanged.